The shadow renderer always creates and fills exactly two shadow map render targets, even though the split count is set elsewhere for parallel-split shadow maps. Changing the number of splits should change how many shadow maps get allocated and rendered, so the two stay in sync.

Right now the constructor allocates m_ShadowTextureRT as an array of two and loops twice to create each RenderTarget2D at ShadowMapSize. The per-split render loop, which fills view_matrix_per_rt and renders into each target, also runs a fixed two times. The split logic probably lives in PSSMHelpers, which exposes _iNumSplits. If that value ever differs from 2, the renderer either ignores extra splits or indexes past the split data. The fix is to size the array and bound both loops on PSSMHelpers._iNumSplits. I'm not adding a separate local setting, because a second copy of the count could drift again.

I still need to check that view_matrix_per_rt and the matching projection array are sized from the same constant. The shader arrays that receive shadows also need a look, since they may assume two splits. A test should set a split count other than 2 and confirm that one render target is created and rendered per split, with no out-of-range access.